Several test classes built on the shared game-test base each declare their own copies of the same small helpers. They repeat a shortcut to the player's data, the active scene's name, and a way to look up a child object of a pad by path. Some spell out the raw scene lookup or transform search inline. One repeats the whole boot-to-run sequence that the base already offers. The copies have already drifted: two names and two parameter types are used for one helper. Each test class should use one shared set of these helpers, so the tests read alike and a fix lands in one place.

In MenuTests, the class defines its own static `Player` (PlayerData.GetInstance()), `Scene` (the active scene's name) and `Button(PadBase pad, string path)`, which returns `pad.transform.Find(path).gameObject`. TutorialTests repeats `Scene` and the same `Button`. RunEndTests declares `Player` and `Scene`, plus a `Find(Component pad, string path)` doing the same lookup. TrainingTests and ShareTests repeat `Player`. The base GameTest itself calls SceneManager.GetActiveScene().name inline in WaitForTitle and StartRun. Elsewhere people write `x.transform.Find("…").gameObject` by hand. None of this is a bug, but there is no common vocabulary, and the drift between `Button` and `Find` shows it.

The fix I want is to move the three helpers into GameTest as protected statics, next to the existing `Team`, `Heroes` and `Hud`. They are `Player`, `Scene`, and one lookup helper. Then the per-class copies go away. For the lookup I pick the `Find(Component, string)` form that RunEndTests already uses, not `Button(PadBase, …)`. Taking a Component works for pads, for `results.share_button` and for `Pad_GamePlay.Instance.UI_Calc`. It doesn't limit callers to PadBase. "Find" also fits non-button children such as "ItemBackGround", "ReadyGo" or "ScoreImage". Keeping the helpers static and read-only means each call site keeps its meaning: every call still reads live state.

Then I check the rest. In MenuTests, every `Button(...)` call becomes `Find(...)`. It keeps `Menu` and `Dialog`, since those are its own. TutorialTests keeps `Guide`, `Menu` and `Step` and drops only the duplicates. TrainingTests has `static new Pad_Traning Hud`, which already hides the base's `Hud` method. It stays as it is, and `Find(Hud, "ReadyGo")` still resolves to that property, because the derived property hides the base's `Hud` method. ShareTests' `ShareFromTheResults` repeats what StartRun does, so it should call StartRun. The two differ slightly. Share waits for the log line "package_index：0", while StartRun waits until `GameAttribute.gameAttribute.packageIndex == 0`. Share also sets the three heroes' level prefs itself. I still need to confirm that StartRun seeds the hatched team the same way, so the results screen and `GlobalData.LastScore > 0` behave as before.

One risk is name clashes. A derived class that keeps its own `Player`, `Scene` or `Find` with a different meaning would now hide the base member, and the compiler would only warn. So I'll search the rest of the test classes, beyond the ones I'm editing, for leftover copies and remove them as well. Removing now-unused `using UnityEngine.SceneManagement` lines is optional. I would leave them unless they cause warnings.

The semantics need the most care. `Find` throws a NullReferenceException when the path is missing, as `Button` did. A failing test still points at the wrong path, so there is no change there. `Scene` is still evaluated on each read, so the `Until` conditions keep polling the live scene.

Nothing new needs testing. The existing suites are the check. The menu, tutorial, share, run-end and training tests should pass unchanged, and in particular ShareTests should still reach the share pad after the switch to StartRun. If it doesn't, the difference in the wait condition is the first thing I'll look at.